The ship's control handling has a neutral band that is not symmetric. The positive edge follows the shared dead-zone setting, but the negative edge is a hard-coded -0.25. Tuning the dead zone therefore only moves one side of the band for thrust, reverse and steering. Both edges should follow the same dead-zone value so tuning behaves predictably. While in this code, the player controller should also be easier to read: cryptic local names, throwaway temporaries, redundant copies and parentheses should be cleaned up. Nothing else about gameplay should change.

The input handling for vertical control reads `controlVelocity.Velocity` and sets the target speed to zero when the value lies below `Deadzone` and above -0.25f. It applies reverse thrust or disengages an active boost when the value drops below -0.25f. Horizontal steering does the same for `_angularThruster`, and its comment even describes the band as "between -0.25 and Deadzone". The two edges are defined separately, so anyone changing `Deadzone` only moves the positive side. I'll use `-Deadzone` for every negative comparison: the boost-disengage check, the neutral-band check, the reverse check and both steering checks. I'll also update the comment to say the band runs from -Deadzone to Deadzone. I'm not asserting what `Deadzone` currently equals. If it is 0.25 this is behaviour-neutral. If not, the negative threshold moves, and that is the point. I still need to look at its definition and any tuning notes before settling on this.

The rest of the work is readability, and each piece has to be behaviour-preserving. In `CheckForIneligibleEquipment`, `cDiff` and `mDiff` aren't differences at all. One is the count of `IneligibleThings` and the other is the effective MechanicalProblems level. I'll name them `ineligibleCount` and `mechanicalProblemsLevel`. The comparison and the `AcquireQualityAtExplicitLevel` call stay the same. In the animation update, `seg` is the full-steam charge fraction: `_fullSteamChargeHeat / engine.ActiveHeatRequired`, guarded against a zero requirement and inverted during an active boost. I'll call it `chargeFraction`. In the region-transfer search, `landmarkData` is the major port and `fromRegion` is the landmark that warps back to the current region. I'll name them `majorPortLandmark` and `returnLandmark`. The preference logic stays untouched: a return landmark wins and breaks the loop, otherwise the last major port found is kept while `found` is false.

Several temporaries exist only to be returned or tested once. These are the alias `p` for `_wellKnownQualityProvider`, `amOpen` in both engine checks, `fullPrc` in the hull percentage, `amountOfWeaponChildren`, and `portName` before starting the warp coroutine. I'll inline them. For `AreEngineRequirementsMet`, inlining keeps the same evaluation order. `engine.OpenFor` is still called first, and `&&` still short-circuits on it before reading `HeatBarHalved`. The hull percentage keeps its integer division and its documented division-by-zero when MaxHull is zero. I'm not fixing that here.

Two small edits need a second look. `ineligibleEquipment` is already materialised with `ToList()`, so calling `ToList()` again when alerting only makes a copy. Passing the list directly means the alert method gets the same instance. It's a local that isn't used afterwards, but I should probably check that `AlertPlayerToIneligibleEquipment` accepts that type without conversion. The weapon instantiation passes `parent.transform`. Switching to `parent` assumes `parent` is already a `Transform` and that the instantiator overload takes one. I need to confirm the parameter's type before relying on that. The extra parentheses around the random index into `LeavingRegionStrings` and `LeavingRegionStringsBK` are simply removed.

Nothing else should need to change, because every rename is local to its method. I still want to search for any other -0.25 literal in this class that expresses the same band and might have been missed.

For tests, the useful pin is the symmetry of the control band. A vertical input just inside -Deadzone should leave `_targetSpeed` at zero when cruise control is off. A value just below it should give `-BackwardThrust`, or trigger boost disengagement during `ActiveBoost`. Steering needs the mirror checks: `_angularThruster` should be 0 inside the band and -1 just below it. It's also worth asserting that MechanicalProblems is set to the ineligible count when they differ. The hull percentage should still round down, with 7 of 9 giving 77.